The job tests for account and settings do not check the "My account" screen. Nothing verifies that the header shows the signed-in user's name, or that tapping edit on it opens the profile editing web page with the right title. A regression in either would go unnoticed. I want a test covering both, so this user-facing flow stays working.

The test class already drives the app end to end against a test server. It signs in through Session.SignedInAsync, navigates, resolves view models and waits on conditions; the log-out test is an example. None of these tests touch the account page. I'll add one that goes to "//home/account" and resolves the AccountViewModel for AccountPage. AccountItems is probably filled asynchronously, so the test waits until an AvatarNavigationModel appears before asserting. Then it takes the single header and checks that SubLabel is "Ana Lee", which is probably the name the signed-in session seeds; I should confirm that in the fixture.

For the edit flow I run EditCommand on the UI thread with OnUiAsync, the same way the other tests drive commands. Then I resolve WebViewViewModel and wait for WebViewItem to be set. I assert on its Title against AppResources.EditProfile rather than a literal, so the test does not break when the text is localised. AvatarNavigationModel lives in a different namespace from the models already imported, so the file needs one more using for LanvaNix._Common.Cells. No production code needs to change.